When SSH keys exist without a stored passphrase, they get renamed to unsecured-id_rsa and unsecured-id_rsa.pub before new protected keys are generated. If an earlier run already left those unsecured files behind, the rename throws and key setup fails. Setup should succeed in this case, and the leftover old keys should still be revoked on the server.

When informationProvider.HasKeys() is true, the code moves privateFile and publicFile to the names from GetUnsecuredPrivateKeyFileName and GetUnsecuredPublicKeyFileName. The comment says File.Move throws if those targets already exist. So a second run in the same state, for example after a crash or an interrupted setup, can never get past this point. I can't just overwrite the leftover copies, because the renamed public key is what CheckUnsecureKeyAuthorizationAsync probably uses to find and revoke the old key remotely. Deleting it first would leave that earlier key authorized with nothing left pointing at it. So I revoke first by awaiting CheckUnsecureKeyAuthorizationAsync over connection.ScpClient, then delete both unsecured files, then do the moves. File.Delete does nothing when a file is missing, so a first run behaves the same as before.

The other key-setup path renames keys the same way, so it needs the same revoke-then-delete order before its moves. Tests should cover three cases. First, setup succeeds when leftover unsecured files already exist. Second, the revoke call runs before those files are deleted. Third, a clean first run is unaffected.